The client never measures network speed. It logs "Starting network speed tests..." during initialization, but no test runs, so its network state never reflects the real connection. Because of this, it can handle a pause on a dead network as though it were online. Startup should run a speed test and set the state to offline, low bandwidth or high bandwidth from the result.

Right now the constructor and the initialization path set up the session and cache, then go straight to AttemptCreateOnlineCampaign and ManageOfflineSessions. The initialization path even logs that speed tests are starting, but nothing starts one. Nothing measures the link, so SetNetworkState is never driven by an actual measurement. On pause, the standby logic then can't tell whether to upload the session or save it offline. I'll add one private helper that runs NetSpeedTestResource.RunSpeedTest with NetSpeedTestOptions.Default(), and call it in both places before the campaign attempt. One helper keeps the two paths from drifting apart.

The result arrives through a SpeedTestResult callback, so the state is set asynchronously. A failed test maps to Offline. A speed strictly below minNetSpeedRequired maps to LowBandwidth, so a speed exactly at the threshold counts as HighBandwidth. Any other speed maps to HighBandwidth. The third setup path, which only re-attempts the campaign and manages offline sessions, doesn't get the call here; whether it should still needs a look. A test should stop the server, let the speed test fail, then pause. It should check that "Offline session save success." appears before the Standby state change, that no upload failure shows up, and that the session file is written.